When an APD line is opened for editing and saved, the edit lands on the first line of that group, not on the line that was opened. With two lines in one group, editing the second overwrites the first. The line that was opened should be the one changed.

Today the save path in frmAPD3 picks rows with itens.Select on "GRUPO = CodGrupo" and writes to foundRows[0]. Any group with more than one line has the same key, so the edit always hits the first one. The form is already handed the values the line was opened with: Descricao, Qtde, ValorUnitario and ValorTotal. I can narrow the group's rows by also comparing DESCRICAO, QTDE, VLRUNIT and VLRTOTAL against those values. QTDE needs the (int) cast, since Qtde is decimal and the column probably holds an int. If two lines match on every value, they are interchangeable, so taking the first is fine.

An empty result still throws on indexing, and I leave that alone. Changing GRUPO still moves the line. The test should open the second of two lines in one group, change its description, and confirm the first line and the totals are untouched.